Several small things on the connector's main screen do not do what they claim. The Looker "clear" button logs "Fields cleared." but leaves the connection password in place. The QVD encryption "copy parameters" button copies a bare "BIConnector.exe -task {task_file_path}", which does not match the real executable or the current command-line syntax, and ignores the task file the user has open. After connecting to a PostgreSQL or MySQL target, the server and database labels are still read from the MSSQL connection string, so they are wrong or fail. These should all reflect what the user actually has set up.

Today the server and database labels come from parsing `Constants.EXTERNAL_CONFIG.MSSQL_SERVER_CONN_STRING` with `SqlConnectionStringBuilder`. The login screen now works on whichever `DATABASE_TYPE` is configured and only stores `CURRENT_MSSQL_CONNECTION` once the connection opens. So for PostgreSQL or MySQL the MSSQL string is the wrong source, and SqlClient's parser may reject their syntax outright. Rather than writing one parser per provider, I cast the current connection to `System.Data.Common.DbConnection` and read `DataSource` and `Database`, which every ADO.NET provider exposes. That assumes each provider's connection derives from `DbConnection`; Npgsql does, and the MySQL provider probably does, but I need to check that. I also fill the connection-string textbox from `DataTableContext.getTargetDatabaseConnection().ConnectionString` so it shows the string actually in use.

The copy-parameters button builds its command from a hard-coded "BIConnector.exe" with a single-dash `-task`. Option parsing elsewhere is moving to Mono.Options, so I switch to `--task`. I use `Application.ExecutablePath`, quoted, so the command works from any directory and with paths that contain spaces. When `CURRENT_SELECTED_TASK_SOURCE_FILE` is set I insert it. When it is null or empty, the `{task_file_path}` placeholder stays. The other copy handler gets the same format so the two match. The Looker clear button should empty `textBox_looker_connectionPassword` before it logs. The unused usings (the Qlik logging namespaces and Syroot.KnownFolders) can go.

Tests should check that the copied text is the quoted executable path, then `--task`, then either the quoted selected task file or the placeholder. They should also check that after a PostgreSQL or MySQL login the labels show that server and database rather than throwing. One edge case remains: if `CURRENT_MSSQL_CONNECTION` is not a `DbConnection`, the cast throws, and if it is null, reading `DataSource` throws. That branch probably runs only after a successful login, but it still needs a look.